When a plug-in's Channel or Description metadata contains XML-special characters such as &, < or a quote, the combined result document fails to load or comes out mangled. Any metadata text should appear in the result exactly as the plug-in provides it.

Right now the loop builds the result by string concatenation. It appends each module's Metadata["Channel"] and Metadata["Description"] straight into the channel and description markup, then wraps the whole thing in a result element and calls resultXml.LoadXml. The raw values are inserted as if they were markup. A description like "Fish & Chips" or a channel containing "<" makes LoadXml throw, and a value containing tag-like text could change the document's structure. The fix is to escape each value with System.Security.SecurityElement.Escape before it goes in. That handles <, >, &, " and ', so LoadXml reads the text back as plain character data.

I could rebuild the document with XmlDocument or XElement nodes. That would be a larger rewrite of a loop whose output format the comment already pins down, and escaping keeps the same shape. Escape returns null for null input, so a null value still concatenates as empty text, as it does now. A test should load a plug-in whose values contain & and <, check that LoadXml succeeds, and check that the element InnerText matches the original strings.